After Ann and Bob finish a friend challenge match and Ann returns from the reward page to the main page, she should be able to challenge Bob again straight away. Bob should receive the new match request, accept it, and both players should land in a second 1v1 game. Today this second round is not covered, and probably does not work reliably, because state left over from the first challenge can get in the way. Repeat challenges between friends are a normal flow, so they need to work and stay working.

The friends test currently ends once the first challenge match is over. It checks that the server sees the match end, that Bob's reported points mirror Ann's, and that the winner id matches who won. Nothing checks what happens next. Going back to the main page and challenging the same friend again runs through the reward page, the leaderboard popup and the challenge tiers page a second time. Any state kept from the first challenge, on the client or in the connection, could stop the new request from going out or stop the game from starting.

I'll extend the same test rather than write a separate one, because the repeat challenge only happens after a completed challenge. The test waits on RewardPage until btBackStandard is active, then presses back and waits for MainPage. Before opening the friends list I store ServerConnection.Instance.LastLeaderboard so I can wait until a fresh leaderboard replaces it. Otherwise I could end up pressing a stale row. I pick Bob's UILeaderboardItem by user_id, press challenge and then the actual tier. On Bob's side the test asserts that the match_request opponent is Ann, sends ENTER_GAME_QUEUE_REQUEST with is_challenge true and the earlier challenge's tier_id, checks that game_starting names Ann, and waits for IngamePage with ClientState.Playing.

The page-change waits get generous timeouts, since the reward screen can take a while. Whatever keeps the second challenge from going through probably sits in the challenge or queue handling in other files. That still needs a look once the test shows where it stalls. The final assertion message includes the active page name, so a failure shows where the flow stopped.